The step increase and decrease handlers in EditorAPI each store the power of ten in a throwaway local called `ddd` before dividing. The name says nothing and adds noise to a two-line calculation. The step value should come from one direct expression, with no change in behaviour.

Both handlers change stepCount, compute Mathf.Pow(10, stepCount) into a local named ddd, assign its reciprocal to step, and then write step into stepIF.text. The local is used once and its name is unclear. Folding the Pow call into the division removes it. Renaming it to something meaningful is the other option, but a single-use intermediate adds little over the expression itself, and the existing comment already explains step = 1 / 10^stepCount.

Behaviour has to stay exactly the same. One handler divides the int literal 1 and the other divides 1f. Mathf.Pow returns a float, so both are float division and the results match what they are now. The early return in the decrease path is not affected. A simple check should confirm that stepCount 1, 2 and 3 still give 0.1, 0.01 and 0.001 in stepIF after each press.